The Redshift emit factories no longer build against the current shared SQL AST. The shared keyword and punctuator identifiers they refer to have been renamed, including the ANSI "AS" keyword, the parentheses, and the Postgres STORED and PASSWORD keywords. A core AST namespace they import is also no longer used. I want these factories to compile again and to produce exactly the same nodes as before: the same keywords, the same punctuation and the same comment attachment. Generated Redshift DDL, such as STORED AS, ENCODE AUTO and CREATE TABLE … AS, must not change.

This file is a part of `RSEmit` in `Miberia.RS.Sql.Ast`. Its public factories, such as `EncodeColumnAttribute`, `StoredAs`, `TableProperties`, `AsSelectTableContent` and `UserPasswordOption`, build their fixed keywords and punctuators through `RSEmit.Instance.Keyword`, `SqlEmit.Instance.Keyword`/`Punctuator` or `PgEmit.Instance.Keyword`. They then pass the result to an internal `Create…` method. Those factories currently name members that the shared enums no longer carry under those names. `AnsiKeyword.As` is one. Others are `AnsiPunctuator.LeftParenthesis` and `RightParenthesis`, plus `PgKeywordId.STORED` and `PASSWORD`. The file also still imports `Zenletia.Common.CoreAST`, which the sibling Pg emit file is dropping as well.

I'm not changing behaviour here, only renaming. The ANSI "AS" keyword is now `Aas`, the parentheses are `Lpar` and `Rpar`, and the Postgres ids are `Stored` and `Password`. The name `Aas` is a bit unusual, but it matches what `PgEmit` and the `CreateStoredAs(…, SqlKeyword aas, …)` parameter already use. So I follow it, and I do not keep a local alias. Keeping the old names by adding compatibility members to the shared enums would hide the inconsistency and leave two spellings around. The parser and the other emit partials are moving to the new names too, so this file should move with them.

The dialect keywords need care. Every bare `Keyword.X` reference, for example `Keyword.Encode`, `Keyword.Sortkey`, `Keyword.Partitioned` or `Keyword.DataShare`, is meant to be this dialect's own keyword set. Once the imports shift, the bare name `Keyword` is probably no longer unambiguous inside this class. `Miberia.AnsiSql.AST` has its own `Keyword` (the Pg file aliases it as `SqlKeywordKind`), and the class itself has `Keyword` emit methods. I qualify each of them as `Ast.Keyword`, which resolves to the RS set from inside `Miberia.RS.Sql`. I prefer that over a file-level alias because the other `RSEmit` partial uses the same spelling, and keeping the two consistent matters more than saving a few characters. I still need to check that no bare `Keyword.` reference is left in the parts of this file I'm not editing.

Every call keeps its arguments and order. The same `comments` value still goes to each keyword and punctuator, so a factory like `RowFormatDelimited` still attaches comments to DELIMITED, TERMINATED and BY alike. The optional `aas` in `AsSelectTableContent` is still driven by `asSelectTableContentAasDefaultValue`, and only the enum member it names changes. `TableElementListWithTrailingConstraints` still wraps the elements in a left and a right parenthesis, and the empty-sequence defaults stay as they are. None of the null-handling edge cases move.

Other places have to agree. `RSParser` uses `ToAtom` with the RS keyword and punctuator names, and `PgEmit` and the other `RSEmit` partial need the same treatment. The parser's shared static `RSKeywordMapper` field is also going away. The rest of the solution probably has more references to the old member names, so a full build is the real check.

A test should pin the rendered text and not the enum names. `StoredAs` should still print STORED AS followed by the file format. `UserPasswordOption` should print PASSWORD, and `EncodeTableOption` ENCODE AUTO. `TableElementListWithTrailingConstraints` should put "(" and ")" around its elements. `AsSelectTableContent` should include AS only when `aas` or its default is true. For a dialect keyword like `ViaCatalogOption`, the test should check that it produces VIA DATA CATALOG and resolves to the RS keyword kind and not an ANSI one. Comment placement should also be asserted on at least one multi-keyword factory.